In the tank enemy's hit handling, the local flag that records whether a Launcher hit actually damaged the tank is named as if it tracked a melee hit. That misleads anyone reading or changing the debug damage-number logic. The name should say what the flag means, with no change in behaviour.

In `EnemyBehaviourTank`'s hit handler, only hits whose `m_weaponType` is `WeaponParameters.WeaponType.Launcher` reduce `m_health`. A local boolean is set to true in that branch and later gates the debug-only `Utils.ShowEnemiesValue` call, which also requires a debug build and a mission type other than Arcade. The variable is called `here_is_melee_hit`, but it is set only by Launcher hits. So it really means "this hit dealt damage", and the current name invites someone to wire in melee logic by mistake.

I rename it to `damaged`, which describes what it tracks. I considered checking the weapon type again at the debug call instead of keeping the flag. The flag is clearer and stays correct if more damaging branches are added later. The variable is local, so nothing outside this method needs updating. Behaviour does not change: a test should still see the damage number only for Launcher hits in non-Arcade debug builds, and no number for other weapons or for hits on an already dead tank.